The fields `temp_ival` and `temp_dval` hold the last valid text box value, captured on focus, so the lost-focus handlers can restore it after bad input. Their names hide that purpose. They should be renamed to say what they hold, with no change in behaviour.

TextBox_GotFocus parses the box text as a double and as an int. It stores each successful parse in temp_dval and temp_ival. The LostFocus handlers check the current text. If the int parse fails, they write temp_ival back. If the double parse fails, they write temp_dval back and push the binding source with UpdateSource. The names say these are temporary but not that they are values saved at focus time. The summary comment has to say "temp_ival" to explain them, which shows the names are not enough.

I'll rename them to focusIntValue and focusDoubleValue. That means the declarations where they start at 0, the two assignments in GotFocus, the two restores in the LostFocus handlers, and the doc comment that says a double-only value leaves the int field unchanged. I still need to search the rest of the project for any other use of the old names. A test should pin down that behaviour is the same: bad input goes back to the value that was there on focus, and a double-only value does not overwrite the saved int.